Several worksheet functions give results that differ from what Excel returns when their inputs sit at the edges of the valid range. Examples are DATE with a zero month or zero day, an error value inside a MEDIAN array, an out-of-range INDEX area, PMT with a zero rate, INT above the 32-bit range, and LN of a negative number. Each of these should match Excel. Workbooks that depend on these cases currently compute wrong numbers or the wrong error value.

The existing test class builds a workbook, sets formulas, recalculates and checks cell values. Only a single calculation near the end of the file is visible, so I want one focused test that covers boundary behaviour across several functions at once. It needs to cover DATE rolling month 0 back to December of the prior year and day 0 back to the last day of the previous month, including the leap day. It also needs MEDIAN letting an #N/A inside an array constant propagate through an addition, and INDEX with area number 0 giving #VALUE!. PERMUT(5,3) should be 60. NETWORKDAYS over January 2024 with a holiday on a Saturday should count 23, because the weekend holiday must not be subtracted twice. PMT(0,10,100,50) should take the zero-rate branch and give -15. INT(3000000000.5) must not overflow a 32-bit integer. LN(-1) should give #NUM!.

I'm using a Calculate(sheet, cell, formula) helper, which probably sets the formula, recalculates and returns the cell value; I still need to confirm it exists or add it. I compare errors with Assert.Same because ErrorValue instances are probably singletons. Any function implementation that gets these wrong has to be fixed alongside the test. I still need to check each case against the current calculation code.